The picture-guessing game handles a correct answer differently depending on how the player gives it. When the player taps the right picture, the score goes up, but the points label and progress bar keep showing the old value. Frames the player marked wrong on the earlier question also stay dimmed and flagged, so they are refused on the next question. The last confirmed answer name also carries over into the next question. Every question should start clean, and the displayed score should always match the real score, whichever way the answer was given.

There are two ways to answer a question on this page. One is ChooseOption_Clicked, where the player picks one of four frames (btnTest1..btnTest4) and then confirms. The other is tapping the picture itself, which looks up the tapped image's answer and checks IsCorrectAnswer. Today only the confirm path does the follow-up work. In its correct branch it clears `btn`, resets all four frames to "frame_whois" at full opacity, zeroes sel1..sel4, adds RoundPoints and rebuilds PointsLabel's formatted text and PointsProgress. The picture-tap path only does `Points = Points + RoundPoints`, and a comment there admits it leaves the label and bar stale.

That gives two visible bugs when a question is finished by a picture tap. First, the score display lags behind Points. Second, any frame the player got wrong earlier keeps its sel flag set and stays dimmed. The sel flags drive the early returns at the end of btnTest_Clicked, so on the next question that frame is refused with a toast even though it is a fresh choice. There is a third, quieter problem that affects both paths. `chose` is set in ChooseOption_Clicked and never cleared. If an answer on the next question has the same localized name, the player gets a "same answer" refusal they never earned.

I could copy the reset block into the picture-tap branch, but that adds a second copy of fifteen lines that would drift apart. The reset really belongs to starting a question, not to one way of finishing one. LoadQuestionInfo already resets RoundPoints and the answer pictures' opacity. So I'll move the selection, frame, sel-flag reset there and also clear `chose`. Then every question starts with nothing chosen or confirmed, whichever path led to it. The confirm path's correct branch loses its copy of the reset and keeps only the scoring. The score display is a different matter, because it depends on points just earned rather than on a new question starting. In the picture-tap branch I'll rebuild the FormattedString with the same two spans and set PointsProgress the same way the confirm path does. The two displays then match.

Moving the reset changes its timing slightly. Before, it ran at the start of the correct branch, before scoring. Now it probably runs when the next question loads. For the first question LoadQuestionInfo presumably also runs, and resetting already-clean state there does no harm. On the last question the picture-tap path awaits an ad and dispatches the score rather than loading another question. So the frames may stay as they were, which shouldn't matter once the game is over, but I should check what ChooseOption_Clicked does at the end too. `chose` is still assigned before the correct check, so a wrong confirmation within a question still blocks confirming the same name twice.

The comments on `btn`, sel1..sel4 and `chose`, and the one in LoadQuestionInfo, describe the old behaviour ("cleared after a correct confirmation", "still holds that answer's name"). They need rewording so they don't mislead.

Tests should check three things. Tapping the right picture on a fresh game shows "20 Pts." and a progress of 0.2. A frame chosen wrong, followed by a correct picture tap, can be chosen again on the next question without a new toast. And after a correct confirmation, `chose` reads as empty because the next question has loaded.